The input dialogs in SpektarOdgovora still use the designer's default name button1 for their "Prenesi podatak" confirm button, and its click handler is button1_Click. The name says nothing about what the button does. Several dialogs share the same pattern, so reading or searching the code means opening each form to learn what "button1" is. The confirm button and its handler on these forms should get a name that describes their role, the same name on every form. Nothing users see or how the forms behave should change.

In the single-value input form, the field button1 is the one button. InitializeComponent gives it the text "Prenesi podatak" and sets its Name string to "button1". It wires Click to button1_Click, which parses textBoxPodatak with double.TryParse. A valid number is written to the field of tempParametri that the title names. Text that is not a number leaves the dialog open. The code works. The only trouble is that the identifier is the designer default, and TipNumerickeIntegracije, UnosPodatakaUNitBrzinaPracenjaTokaProracuna and UnosPodatakaUNitIzborTipaPromene copy the same button and handler name.

I'll rename the field to buttonPrenesiPodatak, taken from the button's own caption, and the handler to buttonPrenesiPodatak_Click. I'll use the same pair on each of those forms so one search finds every confirm button. The field declaration, the construction, every property assignment, the Controls.Add call and the EventHandler wiring all have to change together, and so does the Name string. That keeps the runtime control name consistent with the field. Location, size, tab index, text and the handler body stay the same. I could add a second, descriptive name alongside button1, but that leaves two names for one thing, so I'll rename fully. Doc comments that name button1_Click need updating too. UnosPodatakaUNitIzborTipaPromene has such a comment on tempParametri, and I should search the remaining files for the same.

The risk is anything that looks up the control by its Name string or reaches the private field by reflection. I probably won't find any, but a project-wide search for "button1" should confirm it, including in the files not covered here. A test only needs to confirm the project builds and that each dialog still confirms its input. Entering a number in this form and pressing the button should still store the value and close the form. Bad text should still keep the form open.